Nothing in the test suite checks that the application's wiring configuration produces the expected object graph once it is applied to an injector. Interface mappings should yield one shared instance. Types without a singleton marking should be created fresh on each request, while still receiving their shared dependencies. A regression test should guard this behaviour.

The existing injector tests exercise mappings, injection into existing objects and InstantiateUnmapped, but only with small test fixtures. The real AppConfig is never run. A broken or changed mapping in the app wiring would therefore go unnoticed until runtime. I want one test that builds an Injector (constructed with false, as elsewhere probably), instantiates AppConfig through the injector and calls configure(), then checks real application types. Going through the injector rather than calling new on AppConfig matters because the config probably relies on having the injector injected.

The test should pin down three things. First, IServerTime resolves to a ServerTime and the same instance each time. Second, ItemPointDecorator, which is probably not marked as a singleton, comes back as a new object on each GetInstance. Third, both decorators get a non-null item_info_provider, and it is the same shared instance. The new usings for the items, net and rl namespaces are needed for these types. No production code changes.